Screen shake never shows in the assembled level. The camera that follows the player is the same object that shakes, and the follow overwrites the shake every frame. Shakes should be visible while the view still tracks the player and stays inside the level's bounds.

Today the setup code puts Camera, AdjustZoom, CamShake and CameraFollowTarget all on one "Camera" object. CameraFollowTarget's LateUpdate deliberately runs after coroutines, and its comment notes that CamShake puts the local position back at zero. So whatever offset the shake applies is replaced by the clamped follow position on the same transform. The existing test even asserts that the camera stays fixed during a shake. I could fold the shake offset into the follow math or fight over execution order, but that couples the two components. Splitting them is cleaner: a "CameraRig" parent carries CameraFollowTarget, and the child "Camera" keeps Camera, AdjustZoom and CamShake and moves only in local space around the rig.

CameraFollowTarget therefore can no longer require a Camera on its own object. It has to find the camera among its children, which it needs for the view extents used in clamping. Its depth now comes from the rig's z, which probably needs a look wherever a rig is created. Any other scene or test that builds the follow setup also needs the rig. The test should pin down several things. The rig stays at the clamped point throughout a shake. The child's offset moves along x only, in whole units, with frame-to-frame steps within the shake amplitude, and it actually moves at least once. After the shake ends, the camera settles back onto the rig's point.